In GemsPanelManager, the method that opens the gem shop stores the instantiated shop panel in a local variable named `titleMenu`. That name is misleading, because the object is the gem shop and not a title menu, so anyone reading or extending the code may mistake what it handles. The variable should be named for what it holds, and behaviour must not change.

The method logs a Facebook app event and then instantiates `gemPanel` into a local called `titleMenu`. It parents that object under "UI Root/Camera/Panel", activates it, sets its scale to 0.9 and its position to (-5, -35), and sends an "Add gems" analytics event. After that, a LeanTween sequence scales it down to 0.85 with easeInBack, then back up to 0.9 with easeOutBack. The name `titleMenu` is probably left over from copying code that opens a title menu. In a method that opens the gem shop it misleads readers about which panel is being built and animated.

I'll rename the local to `gemShop` and update every use in this method, including both references in the LeanTween calls. The inner lambda captures the variable, so missing that one would break compilation instead of failing quietly. This is a rename only: the prefab, the parent path, the scale and position values, the tween values and eases, and the analytics calls all stay the same. The variable is local, so nothing outside this method refers to it. A test needs only to confirm that opening the shop still places the panel under the same root with the same transform and plays the same bounce animation.